Every data-access method in the web edition layer builds a fresh SQL helper inline by pairing the connection string looked up for the database name with that same name. One paging/report method repeats this six times. The construction is duplicated across many files, so changing how a web database connection is obtained, or adding anything around it, means editing every call site. All of these call sites should get their web SQL helper for a given database name from one shared place. The queries, their order and their results must stay exactly as they are.

Right now this method builds a new DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName each time it touches the database. It does this for the GetSingle that reads the page-order value, the conditional ExecuteSql when that value equals StringResources.GetString(22588), the large ExecuteSql built in the @for StringBuilder, the Query that fills WorkSetY, and the two Query calls that produce the count and the page slice in UserSet. The other files in this layer follow the same pattern, in both static-call form and instance-call form.

The cost of the duplication is that connection setup has no single owner. I am routing every site through DtHelper.GetWebSQLHelper(DBName), so the rule for mapping a name to a helper lives in one place. In this file I keep the static DbHelperSQL.GetSingle and ExecuteSql overloads that take a helper as their first argument, and only replace the helper expression. I do not rewrite them as instance calls. Some sibling files already use the instance form, but switching here would be a second, unrelated change. In one sibling file the accessor is reached through Holders.DtHelper, probably because of namespace or using differences there. Each file should use whatever form resolves cleanly in its own context.

One thing I need to look at is whether GetWebSQLHelper returns a new helper on every call or a cached one. The method depends on its statements running in order: the setup ExecuteSql runs before the WorkSetY query and before the two paging reads. If the helper carries any per-instance state, such as an open connection or a transaction, sharing it could change behavior. The accessor needs to be checked so that it gives the same connection string and name that the inline construction did.

Tests should pin the method's observable output for a fixed DBName. That means the same recordCount and the same page of rows for given page and pageSize values, and the same behavior whether or not the page-order value triggers the update statement. The remaining call sites in files not covered yet also need converting, so that no inline construction is left behind.